Loading a project's build settings is broken. When the deployment-page generation mode, deployment-page output mode or signing-certificate type attribute is missing, the loader falls back to enum values that the settings enums no longer have, so this part does not build against the current enums. The fallbacks should name real members with the intended meaning. A missing generation or output mode should mean automatic handling. A missing signing type should mean signing from a certificate file. Older project files that omit these attributes should then still load with sensible, predictable settings.

When an attribute is absent, the build-settings Load method passes a default to LoadEnum. Today those defaults are DeploymentPageGenerationMode.UseDefault, DeploymentPageOutputMode.HiddenBuildOutputWindow and SigningCertificateType.UseFile. The enums the rest of the code now uses have no such members. The editor binds generation mode to FromTemplate, Auto and None. The manifest builder switches on Auto and FromTemplate for generation, and on Auto and Explicit for output. The new SigningCertificateType enum has NoCertificate, File and UseStoredCertificate. So the three fallbacks have to be remapped.

For generation mode I pick Auto. In the manifest builder, Auto is the case that uses the built-in installApp.htm template, which matches "use the default". For output mode I pick Auto, since it derives the page file name from the deployment file core rather than needing an explicit path. For signing I pick File, which keeps the old UseFile meaning of signing from a .pfx. Switching this default to NoCertificate is possible, since the new-project defaults in the editor use it. But that would silently stop signing for existing projects that relied on the missing-attribute fallback, so I keep the file meaning. I only touch the three defaults; the other loads in this method stay as they are.

One risk needs care. A comment in the file-inclusion rule says enums are saved by value through SaveValue, and renaming members changes what LoadEnum can read back. I still need to check whether values are written as names or numbers. If they are names, files saved with the old member names probably won't parse, and I need to confirm what LoadEnum does with an unknown name. The ProjectBuilder certificate override must also set File rather than UseStoredCertificate. A test should load a settings node with none of these attributes and assert Auto, Auto and File. It should also round-trip each member through Save and Load.